The MAC table form still fetches a row's per-scenario properties through the old `EntityInSpecifiedScenario` accessor. Elsewhere in the project, scenario-specific entities are reached through `ScenarioEntity`, for example in the edit forms. The table should use that same accessor, so the form keeps compiling and behaves consistently with the rest of the model code.

In this part of MACTableForm, two places ask an entity for its counterpart in a given scenario with `EntityInSpecifiedScenario`. The first is the run-scenario loop. It takes `ParentModel.Scenarios(i - 1)` and DirectCasts the result to `HcFieldProperties` or `ReservoirProperties`, depending on the checkbox mode. The second is the helper that resolves a cell's scenario through `EvvezoDataGridView.FilterAndScenarioForThisColumn` and returns `Row.EntityInSpecifiedScenario(sc)`. The entity API now goes by `ScenarioEntity`: the edit forms work through `MyScenarioEntity`/`MyModelEntity`, and the other partial files of this same class are switching their well, node and modification lookups too. All parts of the class need to agree.

I am renaming the call in place rather than adding a local shim, so the old name can go away cleanly. Arguments, casts and indexing stay exactly as they are. The comments already warn that `m_NumberOfRunScenarios` must not exceed `ParentModel.Scenarios` and that the cast depends on checkbox mode, and those conditions are unchanged. I still need to check that `ScenarioEntity` returns the same object the old call did. A test should confirm that field and reservoir modes still fill their figures per scenario, and that editing a cell resolves to the same scenario entity as before.